The command-line driver for the game can't reach or report several parts of the game's state. There is no way to change the game manager's whole-number settings from the prompt. Opening the pause screen by name doesn't actually pause the game. `show` doesn't report the audio volume, doesn't list textures drawn by ordinary renderers, and lists disabled buttons exactly like working ones. Add a `set NAME NUMBER` command, make `open Pause` really pause, and make `show` print the volume, renderer textures and whether each button is switched off. Without these, many scenarios can't be driven or checked from the prompt.

Today `Run` takes a verb and an argument. `open` only asks the ScreenManager to load the named screen. The usage text is written inline in the `default` branch. `Show` prints the scene, each ScreenManager's current screen, and then for every active object its GUIText, Text, GUITexture, RawImage, TextField value and a bare "(button)" tag. The "(button)" tag appears whenever a GUIItemButton, GUIButton or Button is present, whatever its enabled state.

For `set`, I look up a public field on `GUIManager` by reflection rather than add one case per field. Most of the values I need to drive are probably plain ints on that manager, so one generic command covers them. I limit it to `int` fields. If there aren't exactly two words, the field doesn't exist, the field isn't an int, or the number doesn't parse, it prints the usage and returns true. The usage string is now needed in two places, so it becomes a constant, and its text gains the new command. `set` returns right away without the half-second settle, because it changes no frame-driven state. The value is written onto `GUIManager.instance`, so that singleton must exist by then. I should confirm that.

For `open Pause`, I think the pause screen expects `GuiEventManager.instance.Pause()` to have run first, the way the in-game button would call it. Loading the screen alone leaves the game running behind it. I call it only when the argument is exactly "Pause", then load the screen as before.

In `Show`, I add a "volume" line from `AudioListener.volume`, because pause and settings screens change it. For any `Renderer`, I print `material.mainTexture`'s name when it has one. For buttons, I take the first of GUIItemButton, GUIButton or Button as a Behaviour and print "(button, off)" when it is disabled. The `??` chain relies on the plain C# null returned for a missing component. I need to check that this holds in this host and that no fake-null object comes back. Reading `renderer.material` may instantiate a material in real Unity, which is acceptable for a diagnostic.

Other files change along with this. Program takes an optional file argument for PlayerPrefs and saves it at exit, so `set` values and other saved state can persist between runs. The shop scene hides FreeVideo1 and FreeVideo2 at startup. Tests should check the following:
- `set` with a valid int field changes it, and `show` or the game reflects the change.
- Unknown fields, non-int fields, a missing number and a non-numeric number each print exactly the usage line.
- `open Pause` leaves the game paused.
- `show` includes the volume line, renderer texture names, and "(button, off)" for a disabled button.